The scene-load handler names its parameters arg0 and arg1, so checks like "arg0.name == TutorialEnvironment" are hard to read. The parameters should have descriptive names so the scene checks are clear, and behaviour should stay exactly as it is.

SceneManager_sceneLoaded receives the loaded Scene and the LoadSceneMode as arg0 and arg1. The body compares arg0.name against "TutorialEnvironment" and "MenuCore", and a reader has to map arg0 back to the delegate signature before those checks make sense. I am renaming them to scene and mode, which match what they are. This fits the other renames going on in the UI code, such as timePlayed and weeklyGoalPercent. Only the parameter names change. The handler is attached by method group and detached with the -= on SceneManager.sceneLoaded, so nothing depends on the parameter names. mode is still unused.

I am deliberately leaving the logic alone. The comments already say the safety flag is cleared before the MenuCore test, so the !Plugin.safetyEnabled half of that condition is always true. Changing that is a separate behavioural question and would need its own look. Any test should only confirm that loading the tutorial and menu scenes still sets the flag and adds the menu button exactly as before.